The epic box's category roll is stored in a variable named `indexRandom`. That name is misleading. The value is not an index. It is a float percentage drawn between 0 and 100 and compared against the cumulative `ArrProbability` bands, so anyone tuning drop rates or following the band comments has to work out what it means. The normal box uses the same name for the same thing. I want the roll named for what it is in both boxes, with no change to which category a given roll picks or to what gets spawned.

Right now the opening logic draws a float from `UnityEngine.Random.Range(0f, 100f)` into `indexRandom`. It then walks an if/else-if chain. Each branch checks whether the value falls between the running sum of the earlier `ArrProbability` entries and that sum plus the next entry. The matching branch calls `RandomProbability` with the category's lists, sets `typeTreasure`, and starts `CrtSpawn`. The comment above already explains this in terms of "the roll" and gives an example: with 40, 30, 20 and 10, a roll of 75 lands in the 70 to 90 band and picks the guardian shard. The variable name is the only thing out of step with that explanation. "Index" suggests a position in an array, which is how `ArrProbability[0]` and the others are read, so the two are easy to confuse.

I'll rename it to `roll` everywhere it appears in this method, both at the declaration and in every bound check, including the two-line condition for the fourth band. I'm deliberately not restructuring the chain, for example into a loop over a running cumulative sum. That is the obvious cleanup the repeated sums invite, but it would change the control flow. This should stay a pure readability change that is trivial to review. The comparisons, the band edges, the `>=` lower and `<` upper bounds, and the spawn calls all stay exactly as they are. Since every reference sits inside one local scope, a missed occurrence would fail to compile rather than behave differently.

`OpenBoxNormal` has the identical pattern with five bands. It gets the same rename so the two boxes still read alike, including its fifth-band condition. Other subclasses of `OpenboxParent` probably have the same code and still need a look, so the naming doesn't drift again.

No behaviour changes, so a test only needs to pin down that category selection is the same for fixed rolls. With bands of 40, 30, 20 and 10, rolls at 0, just below 40, exactly 40, 75 and exactly 90 should select item, item, equip, guardian shard and guardian, matching the `<` upper and `>=` lower bounds. A similar check for the normal box at 88 should give coin.